When a stickman part is hit again while its bone is still blinking, the old blink keeps running alongside the new one instead of restarting. Separately, each hinge spring is held for the next spring's duration rather than its own. Both should behave as configured.

In the hit handler, StopCoroutine("StartShowBone") is meant to cancel a running blink before starting a fresh one. But the blink is started with the IEnumerator overload, and Unity's stop-by-name only stops coroutines that were started by name. So the stop does nothing and repeated hits stack overlapping blinks. Keeping a Coroutine handle would also work, but the code already stops by name, so starting by name with _hitBlinkTime as the single argument is the smaller fix. The slow-motion code in Stickman has the same flaw and gets the same fix.

In the spring loop, currentIndex is incremented and wrapped before the wait. So the wait reads springsDurations for the following spring, and the last spring uses index 0. I read the duration before advancing. With a single spring the result is unchanged. Tests should check two things: a second hit restarts the blink, and each spring is held for its own duration.